Every signature-step entity (the overtime final signature, the compensation final signature, and the general request signature) redeclares the same seven signature fields. They should share a single definition so the fields cannot drift apart between step types and the shared workflow helpers keep working with all of them.

Today ISignatureStep is an interface listing SignatureCode, MasterRequestCode, UserCode, StepNumber, SignatureStatus, SignatureDate and Notes. Each implementer (OverTimeRequestFinalSignature, CompensationRequestFinalSignature, WfMasterRequestsSignature) has to spell out all seven auto-properties again. The only thing OverTimeRequestFinalSignature adds is ActualHours, and the compensation class adds nothing at all. An interface cannot carry the property bodies, so the duplication cannot be avoided while it stays an interface. I'm replacing it with an abstract SignatureStep class that holds the seven properties. Each entity then inherits from it and keeps only its own extras.

The generic helpers in the app-services base (Steps, StepsOf, StepById, Sign) constrain on the interface, so their constraints have to move to SignatureStep. Steps keeps new(). For the others, the base-class constraint already implies a reference type, so "class" can go. The EF model configuration probably needs a look, so that the new base class is not mapped as an entity or as an inheritance hierarchy. A test should confirm that each step table still maps the same columns, including Notes and ActualHours, and that Sign still advances through steps.